The code that turns a passphrase into key material stores the passphrase's UTF-8 bytes in a local called `pew`. The name says nothing about what it holds, which makes the code harder to read and review. It should get a descriptive name, with no change in behaviour.

Right now the method sets `_IV` to 16 bytes and `Kleidi` to 24 bytes. It encodes `passphrase` as UTF-8 into `pew`. Then it hashes `pew` with `SHA384Managed` when `algorithm` equals `HashingAlogrithm.SHA384`, and with `SHA1Managed` otherwise. After that it copies from the hash in a 24-step loop. `pew` is a purely local name, and it is the only unclear one here. This is the same kind of cleanup as renaming other vague locals elsewhere in the project, so I'm keeping the scope to a rename.

I'll call it `passphrasebytes` and update both `ComputeHash` calls, one in the SHA384 branch and one in the SHA1 branch. Those are the two uses I know of, but I'll search the method for any other mention of `pew` before compiling. I'm leaving the misspelled `HashingAlogrithm` and the name `Kleidi` alone, because changing them would reach beyond this method's locals. A test should confirm that for a fixed passphrase under each algorithm, `Kleidi` and `_IV` come out byte-for-byte the same as before the rename.